Loading a zone together with its descendants (for example `GetZone("7100", true)`) can build a child zone from the wrong rows, or miss them. The result is wrong IDs, properties or parts under a parent zone. Every child zone should be built from its own rows and its own parts, whatever order their `EventDateTime` values fall in. This matters because any page whose zones nest renders unreliable content. A regression test should cover a parent zone that holds one child and check that the child comes back with its own ID.

Right now each row list is sorted by comparing `EventDateTime` as text. That applies to the `Zones` list in the recursive branch, to `zonesTableList`, and to `partsTableList`. The comment on the `Zones` sort already admits that this is chronological only if the stored text sorts that way. The real problem is that these lists are not only walked. The recursive calls and `GetParts` run `BinarySearch` on them by `ID`, by the zone parent ID column, and by `ZoneID`. A binary search over a list ordered by a different column is undefined. It can land on another zone's rows or report a miss. A parent with a child inserted one second later is enough to expose it.

The fix is to sort each list by the exact column its `BinarySearch` keys on, converted with `Convert.ToInt32` so the comparison is numeric rather than textual. I make the order descending because the comparer the searches use probably expects it. I still need to confirm that against each `BinarySearch` call, since the sort and the search must agree exactly. I could instead swap the searches for linear scans and keep the date order. That would leave every lookup slower and hide the coupling rather than fix it.

There are side effects. The loop over `Zones` walks the list from the end, so children at this level are now collected lowest ID first instead of latest first, and nothing re-sorts them. I need to check that no caller relies on chronological child order. `HttpContext.Current.Items["SortedZoneParts"]` still keeps the table order, meaning the query's `EventDateTime DESC`, so only its comment needs updating. I also need to verify that every value in these key columns converts to an int, because a null parent ID, as on a top-level zone, would make `Convert.ToInt32` fail inside the comparer.

The test should insert a parent zone 7100 and a child 7101 whose `ParentID` is 7100, with `EventDateTime` values one second apart. It should then assert that `GetZone("7100", true).ChildZones[0].ID` is "7101". Afterwards it should delete both rows so other tests see a clean table.